The doc comment on ConvertToNlcsItem in SelectableNlcsItem is wrong. It says the method checks whether the item was removed from the custom library and returns true if missing. That text belongs to HasBeenRemoved, which has no doc at all. Readers and IntelliSense get misleading descriptions for both methods, and the comments should match what each method actually does.

ConvertToNlcsItem just builds a new Core.Settings.Models.NlcsItem from NlcsId, Layer, MainGroup and Insert. Its summary talks about checking removal from the custom library, and it carries a "True if missing" returns tag even though the method returns an NlcsItem, not a bool. The method directly below it, HasBeenRemoved, returns a bool and branches on _isCustomLayer. That is clearly the method the existing text describes, so the comment probably ended up on the wrong member.

I'll give ConvertToNlcsItem a short summary: it converts the item into the NLCS item that the settings and the history keep. Then I'll move the original summary and returns text onto HasBeenRemoved. That is more useful than deleting the text, because it already describes the bool method correctly. This is a comment-only change in this file, so no behaviour changes and nothing needs a test. Other doc comments in this file may need the same kind of check.